On a redaction annotation, setting the redaction mark's outline color actually changes its fill, and setting the fill color changes the outline. Reading either property back also returns the other color. Users who style redaction marks get swapped colors in the rendered appearance. The outline and fill color properties of the redaction appearance should each read and write their own color.

In PdfRedactionAppearance, the getter of RedactionMarkOutlineColor reads annotation.GetInteriorColor(), and its setter writes through SetInteriorColor. RedactionMarkFillColor does the opposite and goes through GetOutlineColor and SetOutlineColor. So the two properties are crossed over. The change check in each setter compares against the property's own getter, which means it is consistent inside itself. That is why round-tripping through one property seems to work while the document ends up with the wrong key. The fix is to swap the annotation calls: outline uses Get/SetOutlineColor, and fill uses Get/SetInteriorColor. I am not going to swap the property names or add a remapping layer, because the names already describe the right intent and callers depend on them.

The equality check and the Invalidate() call stay the same, and so does the null handling, where null clears the color. Documents that were already saved with the swapped keys will now show their colors the other way round. That is the correct reading of the file. Other places that read the annotation's outline or interior color for rendering still need a look, to confirm they were not written to make up for the swap. A test should set each property separately and check that the matching annotation color entry changes, that the other entry stays untouched, and that each getter returns its own value.